The popup classes in ProgLib.Generic have misspelled private field names. In PopupMenu the field that holds the popup screen controller is spelled "popupScreenControler". In the Popup base class the weak reference to the owning screen controller is spelled "screenControlleWeakReference". These typos make the code harder to search and read, and they tend to spread when people copy them. Both fields should be spelled correctly. Behaviour, public members and the way the popover is shown or dismissed must stay the same.

PopupMenu keeps its PopupScreenController in a private field named popupScreenControler, with one "l" missing. ShowAt assigns it and then uses it several times: to round the corner radius when the menu style is Large, to turn off DoneButton, to attach an interactable TouchView, to set the popover radius, and to present from the view. DismissPopup also calls DismissPopover through it. The base class Popup has a similar slip. It stores a WeakReference<BaseScreenController> in screenControlleWeakReference, which is set in the constructor and read by the ScreenController property.

This is purely a naming fix, so I'll rename both fields to popupScreenController and screenControllerWeakReference and update every use. Both fields are private to their class, so I don't expect any subclass or caller to depend on the names. I'd still search the project for the old spellings in case something reaches them through reflection or a stray reference elsewhere. The public ScreenController property, which PopupMenu uses inside ShowAt, keeps its name, and so does the menuScreenController field.

I'm deliberately not touching any logic. That includes the mix of menuScreenController.CurrentStyle and ScreenController.MenuStyle in the radius checks, even though it looks inconsistent, because that belongs in a separate change. There's no new behaviour to test. A successful build, plus a quick check that the popup menu still opens and dismisses, is enough to show nothing was missed in the rename.